GachaUI no longer lines up with the shared services it calls. The network manager, the UI manager's scene-loading overlay and the footer button identifiers have moved to a new way of being reached, and GachaUI still calls them the old way. Every network call in the gacha screen has to go through the shared access point: pack info, skin ownership checks, crystal purchases and pack purchases. The loading overlay has to close on the UI manager instance. The tutorial's Shop button gating has to use the footer's own button kinds. Behaviour should stay exactly as it is today.

GachaUI runs its network work by passing tasks such as PackInfoTask, GetSelectSkinOwnedStatusTask, GachaCrystalBuyTask and the purchase connector to NetworkManager.Connect, which it reaches statically, inside StartCoroutine. It closes the loading overlay with a static UIManager.closeInSceneLoading(true). Yet on the very next line it calls UIManager.GetInstance().CreatFadeOpen(), so the rest of the class already uses the singleton. When it enables or disables footer buttons during the tutorial, it casts a ButtonType.Shop value to int.

The shared code has been reorganised. The network manager is now reached through the Toolbox holder. closeInSceneLoading is an instance member of UIManager. The footer's button indices come from Footer.Kind. GachaUI was not updated for any of this, so these call sites no longer match.

I'll take the most direct route: point each Connect call at Toolbox.NetworkManager, and call closeInSceneLoading through UIManager.GetInstance(), the same way the file already reaches the footer and CreatFadeOpen. I'll also use Footer.Kind.Shop for SetButtonEnable. I could keep a local ButtonType alias or a static shim on UIManager instead, but that would leave two ways to reach the same thing. The Footer.Kind enum belongs to the footer API, so it's the right source. I need to check that Footer.Kind.Shop has the same integer value as the old ButtonType.Shop. If it differs, the tutorial would gate the wrong button. The loop above it calls SetButtonEnableColorChange by raw index, and I don't plan to touch it.

The callbacks don't change: StartLoadCardPack with the shop badge update, the skin-ownership loop, PurchasePack after the crystal buy, resetting _isBuyConnect, and OnRequestSuccessBuyGachaCrystal. Only how the manager is reached changes. Other files probably need the same treatment, so I'll search the project for any leftover static NetworkManager.Connect and UIManager.closeInSceneLoading calls.

Tests should check three things. During the tutorial, only the Shop footer button is disabled. Each gacha flow still reaches its callback through the Toolbox manager: pack info, skin check, crystal buy and pack purchase. After the closing path runs, the loading overlay is closed and the fade opens.